A code comment above the RF2/2.9mm option check in the max reference level calculation points to a ticket number ("#13150"). Internal tracker references don't belong in source comments: they go stale and mean nothing to readers without tracker access. The comment should describe the check on its own.

Right now the comment above the `IoUtils.RFInput2mmWaveAvailableAndRF2Selected` branch reads "Check for RF2/2.9mm Options as per #13150". The branch comes right after `maxRefLevel` and `maxMxrRefLevel` are computed. The text before the ticket number already says what the check is for. The "as per #13150" part only helps someone who can look up that tracker entry. Outside that context it is noise, and it will rot if the tracker ever moves.

I'm trimming the comment to "Check for RF2/2.9mm Options" and leaving the condition and the attenuation, loss and gain arithmetic untouched. I could expand the comment to restate what the ticket asked for, but the nested comment inside the branch already explains that RF2 on mmWave replaces the heat limit with the platform value. So the short form is enough. Since nothing executable changes, no test is needed. I should probably grep for other "as per #" comments to keep this consistent.